The insert code in the OneCard business managers, the tFenSoldalixRecord manager among them, refers to database-type members that do not agree with one another. Some places test CurrentDbType.MsSql, others SQLServer or SQLServer2012. MySQL shows up as Mysql in some places and MySql in others. Access, and SqlMobile versus SqlServerCe, vary the same way. The code needs to use one consistent set of CurrentDbType names throughout. Then the managers build against the current enum, and SQL Server and MySQL inserts keep taking their intended primary-key paths.

In this manager's Add path, when no Id is supplied, the code checks ReturnId and the database type. For Oracle it sets the key to the SEQ_ plus table-name .NEXTVAL formula. For SQL Server it uses NEXT VALUE FOR SEQ_. Otherwise, when Identity is on, it fetches the next key before the insert. After SetDBNow on FieldModifiedOn, it calls EndInsert to get the generated Id back for MySQL or Access. Each of these branches names the database through CurrentDbType, and this file spells them MsSql and Mysql. Sibling managers use MsSql, SQLServer, SQLServer2012, MsAccess and SqlMobile for the same things. The enum can only have one name for each, so the mixed names are the problem.

I am settling on SqlServer, MySql, Access and SqlServerCe, the names the sibling managers are all converging on. This is a rename only. The branch structure, the SQL formulas and which databases go down which path all stay exactly as they are. In this file that means swapping MsSql for SqlServer in three comparisons and Mysql for MySql in one. I am deliberately not merging or restructuring the Oracle/SQL Server branches, even though they repeat across files. That cleanup is a separate concern and would risk changing behaviour.

The other OneCard managers need the same edits. One of them also has grouping in its Identity condition that is odd and may deserve a separate look, but I'm leaving its logic alone. The enum definition and any callers outside these managers probably need checking too. A test should pin down the key path per database. For Oracle and SqlServer with ReturnId false, the sequence formula should be set. For MySql or Access with Identity on, the Id should come back from EndInsert.